The MemoryPack formatter stubs for the gameplay data types no longer match the Deserialize signature the MemoryPack library expects. The `value` parameter is now declared `scoped ref`, and the overrides and static Deserialize methods here still take a plain `ref`. All of these hand-written stubs need to match the library again so the project builds and the formatters keep registering as before.

Every ForMemoryPack class has a static `Deserialize(ref MemoryPackReader reader, ref T value)`. Some also have nested formatter classes deriving from `MemoryPackFormatter<T>`, such as the AirborneActionData formatter reached through the Nino alias, and those override `Deserialize` with the same plain `ref`. The bodies do nothing, apart from `return` or a null check in some of the other classes. The `scoped` modifier is part of the signature the compiler checks for overrides. Because the base formatter probably declares `scoped ref T value`, these overrides no longer match it. The static methods are probably invoked by the generated registration path, so they should carry the same shape.

The fix is to add `scoped` to the `value` parameter everywhere and leave the bodies alone. Making the overrides non-overriding, or dropping them, would change behaviour. Only the parameter list changes, and `[Preserve]` stays on each method that already has it so the stripper keeps them. The same edit has to go through every sibling file: AllowNextSkillAction, AnchorWave, BoneAttach, the item checks, CameraVirtualTargetNode, and so on. Files I don't touch here probably need the same sweep, and I should search the project for `ref MemoryPackReader reader, ref` to catch stragglers. The test is a clean build against the current MemoryPack, plus a smoke check that registering the formatters and deserializing one payload still runs without exceptions.